When the storage server can't be reached or sends back something that isn't a JSON object, loading or saving the player's data blows up instead of finishing. A load should keep the current profile and still run the callback, so the game carries on offline.

In the load and save coroutines of DataManager, the response text goes through MiniJSONDecode.Json.Deserialize and is cast to an IDictionary with "as". Then result["status"] is read right away. When the request fails, w.text is probably empty or not JSON. In that case result is null and indexing it throws. The coroutine then dies before it reaches LoadFromLocal or the callback, so the caller waits forever.

I'll put a null check in front of each "succeeded" test rather than wrap it in a try/catch. A null result then counts the same as a failed status, and the code goes down the path it already has for that. On save, that means skipping the empty success block and still calling the callback. For load, I still need to check that the non-success branch keeps the player and calls back. PushManager reads result["status"] the same way, so it needs its own guard.

A test should point serverURL at a port where nothing is listening and run LoadFromCloud. It should then assert that the callback fired and that Money is still 5.